The iOS pool profile list screen still pairs its rows with an older item view model and a cell from the old MyPool cells namespace. It should use the same pool profile row cell and cell view model as the rest of the app, so that each profile shows as a proper card.

Right now this screen's ViewModelMappings yields a CellMapping of PoolProfileTableViewCell and PoolProfileItemViewModel. The type arguments are in cell-then-view-model order, and the cell comes from Ralmevik.iOS.Cells.MyPool. The usings also import Ralmevik.Core.ViewModels.MyPool twice. Elsewhere, the pool profile list controller is moving to PoolProfileListCellViewModel shown by PoolProfilesTableViewCell in Ralmevik.iOS.Views.Cells. That cell now binds the profile name, address, city/state/zip, default-pool label and image. The maintenance reminders screen also writes its CellMapping with the view model first. So this screen is probably out of step: it points at types that may no longer be supported, with the arguments in the old order.

I will map PoolProfileListCellViewModel to PoolProfilesTableViewCell, swapping to view-model-first order. I will import Ralmevik.Core.ViewModels.Cells and Ralmevik.iOS.Views.Cells, and drop the duplicate using and the old cells namespace. Patching the old cell is not worth it, because the bindings now live on the shared cell. A test should check that a pool profile row resolves to PoolProfilesTableViewCell and shows the profile's name and address.